The command backing fields in SplitFICApplicationViewModel have meaningless names like atp, ats and auh. Nothing ties a field to the public command property it backs. This makes the partial-class files hard to read and easy to break. Each field should be named after its command, and the comment should name the partial files by purpose rather than by number.

Right now the class declares its command backing fields as three-letter names: atp through atr for the RoutedEventArgs commands, ats through atv and atz through aue for the object commands, auh for the tab-change command, and atw, atx, aty, auf and aug for the ICommand ones. The public properties, such as cmducButtonControl and cmducPermanentAddress2, live in other partial files and reach these fields only through their getters and private setters. The comment points at those files as ".3" and ".4". A reader has to cross-reference every field by hand, and a mismatch would go unnoticed.

I'll rename each field to an underscore plus its property name, for example _cmducButtonControl and _cmdRCTabItemChanged. That follows the _cmdEditValueChangedDistrict style already used elsewhere in the module and matches the renames in NewApplicationViewModel and ModificationViewModel. The field types and groupings stay as they are, so behaviour doesn't change. I'll update the comment to cite the SubmitDocAndControls and ControlsAndMemberMoves partials. Every getter and setter in those partials has to switch to the new names. Any other direct uses of the old names, probably in InitializeCommands, still need a look, and the compile will catch any I miss. A test only needs the solution to build and each command property to stay non-null after initialization.